On the signature-date picker for the request record, a row whose FIRMA_FECHA is still empty (for example a freshly added request) does not bind cleanly. The picker should show a usable default date, today, instead of failing or misbehaving on the null.

Right now fIRMA_FECHADateTimePicker1 binds "Value" to FIRMA_FECHA on bSourceSOLICITUD with formatting enabled and no null value. When the column holds DBNull, the formatter has nothing a DateTimePicker can accept, because Value cannot be null. So on new or incomplete rows the binding fails. The cause is the missing null substitute, not the update timing.

I'll use the Binding constructor that takes a data source update mode and a nullValue, and pass System.DateTime.Now as the null value. OnValidation is already the default, so I only spell it out because that overload needs it. I'm deliberately not switching this control to OnPropertyChanged the way the text and radio bindings in the other forms are. DateTime.Now is taken once when InitializeComponent runs, so the default is the form's creation time, not the moment the row is shown. The formatter probably also compares against that same value when parsing back. An untouched picker could therefore write DBNull back, and I need to check that. A test should load a request with a null FIRMA_FECHA, confirm the picker shows a date without a binding error, then set a date and confirm it reaches the row.